The item-placement code in Main_Script repeats the same "check whether a laser already sits at this spot" loop four times, once for each direction the item can be offset (below, above, right, left). Each copy uses a different one-letter counter (b, c, d, e), so the loops look different when they are not. A nearby swap of two buttons also declares a temporary and assigns it on a separate line. This makes the code harder to read and compare. Please tidy these spots so the repeated loops read the same and their purpose is clear, without changing game behaviour.

Right now each of the four direction branches moves item[idxItem - 1] to a position 50 units away from secEmptyObj[i, j] and then walks laserInGame, comparing rounded x and y positions. If both match, it sets cekLaser to false and breaks. The logic in all four is identical; only the counter name differs, b in the downward case, c in the upward one, d for the right and e for the left. Someone reading the file has to check each copy letter by letter to be sure nothing else differs, and single letters say nothing about what is being counted.

The different letters were probably chosen out of worry about name clashes, but these loops sit in separate branches, and in C# sibling blocks can declare the same loop variable name. So I can give all four the same descriptive counter, laserCek, which says it indexes the laser check. The one thing I need to confirm is that no enclosing scope around these loops already declares a local called laserCek; C# rejects an inner declaration that shadows an outer local, so a clash would fail the build rather than change behaviour. The name sits close to the existing flag cekLaser, which is a little awkward, but the counter is only used as a list index inside a few lines, so the two are hard to mix up in practice.

I am choosing a rename over pulling the loop into a shared helper method, even though the four copies suggest one. A helper would touch how cekLaser is set and how control flows out of each branch, and each branch does more work after the check that I have not reworked. Making the four loops textually identical first is the low-risk step, and it makes a later extraction a mechanical, easy-to-review move.

The loop bound stays exactly as it is: laserCek runs while it is less than laserInGame.Count - 1, so the last entry in laserInGame is never compared. Whether that is right needs a look on its own; I am not changing it here, because this work is meant to keep behaviour the same, and mixing a bound change into a rename would hide it. The same goes for the rounding comparison and the break: the indices change name only.

Further down, where two entries of item are swapped when mapObj[i, j] matches item[idx].gameObject, tmp is declared as UIButtonMaxi and assigned from item[idx] on the next line. Folding that into one declaration with an initializer is purely cosmetic; item[idx] still takes item[cek] and item[cek] still takes the old item[idx]. Nothing else in the file should need to change, since the old letters were local to their loops.

For checking, the main thing is that the project still compiles, which shows there is no name clash. Beyond that, a play test should pin down that placing an item in each of the four directions onto a cell already holding a laser still sets cekLaser to false, and that a cell with no laser leaves it alone, so the renamed loops match the old ones. The button swap should still exchange the two entries of item.